CHA008's skill button does nothing. Only the cooldown is checked, and then nothing happens. Pressing the skill should make the character rush along the direction it faces until it hits a wall. It should then be refused during its shared cooldown. Without this the character has no working ability.

Right now UseSkillCallback returns early when the static cooldowncount is above zero, and otherwise does nothing. The fields rushx and rushy are already declared for a rush direction but never set. I want the callback to start the rush. It should refuse when the player is dead, and when its state is neither NORMAL nor HITCOOLDOWN. Without that guard, pressing during a rush or impact could restart the move in the middle. Then it sets state to RUSHING, plays "Rush_Decrease_In" on the main player, and turns the facing angle into a unit direction. The angle is offset by 90 degrees, and the y part is negated to match the screen convention. Finally it sets t to rushtime.

The per-frame movement, the wall impact and starting the cooldown probably sit in the update logic, and those still need a look. A test should press the skill while facing right and check that the state is RUSHING. It should then check that the state turns to IMPACT past a cell further along and returns to NORMAL. Finally it should check that a press during the cooldown is ignored and that a press works again once the icon is fully opaque.